The tarea page test file has two tidiness problems. It imports `GeneXus.Procedure`, which nothing in it seems to use. Its small helper for reading one column of a task row from ACMACTI10 is named `Task`, which probably clashes with the framework `Task` type. A second test file likewise imports `GeneXus.Application` for no clear reason. Stray imports tie the tests to namespaces they do not need, and a helper named like a core type makes the tests harder to read and to extend. I want both cleaned up while every test checks exactly what it checks today.

The page tests drive tarea.aspx through a `Browser`. They submit the form and then check the database. For that last step a one-line static helper, `Task(code, column)`, runs `SELECT {column} FROM ACMACTI10 WHERE CActCod = '{code}'` through `TestDatabase.Query`. It returns the first cell of the first row, or null when there is no row. Several tests depend on it. The update test checks that `CActFchIni` stays "2026-03-01" after the date is rejected. The concurrency test checks that `CActDes` keeps "Cambiada por otro". The delete test checks that `T2` is gone and `T1` remains.

The name is the trouble. A static method called `Task` inside the test class hides any type named `Task` that the project brings into scope. In a test project that is very likely `System.Threading.Tasks.Task`, probably through implicit global usings. If anyone later uses `Task.Delay` in a test body, the simple name resolves to the method group and fails to compile in a confusing way. It also reads badly: `Task("T1", "CActDes")` looks like it builds something rather than reads a column. I'll rename it to `TaskColumn`, which says what it returns. I considered qualifying the framework type at each use instead, but that pushes the cost onto every future caller. Renaming the one helper is cheaper and clearer.

The `using GeneXus.Procedure;` directive appears unused. Nothing in this class calls into that namespace directly, since the tests go through the host and `TestDatabase`. Dropping it removes a needless link to generated procedure code. The other test file has the same issue with `GeneXus.Application`, while it still uses `GeneXus.Programs` and `GeneXus.Utils`, so only that one directive goes. I still need to build and check that nothing in either file quietly relied on an extension method or type from those namespaces. If something did, I'd add a narrower import rather than keep the broad one.

Every call site has to follow the rename, in the update, concurrency and delete tests. It is a plain replacement: same arguments, same query, same null-on-missing behaviour. The `Assert.Null` in the delete test still depends on `FirstOrDefault()?[0]` returning null when the row is gone, and that part stays untouched. I should also search the rest of the file for any other `Task(` call so none is left pointing at a name that no longer exists.

No new test is needed, because behaviour does not change. The existing suite is the check. The same assertions must pass with the same expected values: the date-limit message and the unchanged start date, the "modificado por otro usuario" message with the other user's description kept, and the delete and refused-delete outcomes. A clean compile with no missing-namespace errors confirms the removed imports were really unused.